The employee assets detail loader still builds its fr_key parameter marker through the older GetFieldCall helper, which no longer matches the framework's current parameter-naming API. It needs to use the current API so the project builds and the loader keeps producing correct parameter markers.

Right now the loader formats its query as a select on hr_employee_assets_detail filtered by fr_key. It gets the placeholder text from base.GARRERIAMain.GetFieldCall("fr_key"), then binds the decimal value with AddInParameter under the name "fr_key". Across the business layer, the framework's helpers are being consolidated. Parameter-marker helpers such as DbMain.Load_ParameterName are moving to BuildParameterName, and field helpers such as ConvertField and AddField are moving to GetFieldInfo. This call site has to follow, or it will be left on the old name.

The fix is narrow. I swap the helper for BuildParameterName on the same GARRERIAMain object and keep the "fr_key" argument. That keeps the marker text and the AddInParameter name in step, so binding is unaffected. I leave the format string and the fact that the table isn't cleared first as they are. BuildParameterName should probably be reachable from GARRERIAMain here, not only from DbMain, but I still need to check that. Any other remaining GetFieldCall callers need a look. A test should load by a known fr_key and confirm that the matching detail rows come back on each supported database.